GetAllExplodableComponents, and a similar helper elsewhere, build a list of explodable components by first materializing the provider's result into a temporary list and then copying it again. That extra copy serves no purpose. Drop it so both helpers stay simple and consistent, with the same returned components.

Right now GetAllExplodableComponents takes the distinct components of sourcePart, passes them to TcExplodablePartsProvider.GetExplodableComponents with isToConsider2DContent, calls ToList on the result, and hands that list to AddRange on a fresh List. AddRange already takes an IEnumerable and enumerates it, so the ToList only builds an intermediate list that is thrown away at once. The sibling helper in the other file follows the same pattern without the 2D flag, so I'll fix both together.

The alternative is to keep the ToList and return it directly, dropping distinctComponentsList. I'd rather keep the explicit new List, because it guarantees callers get a list they own no matter what concrete type the provider returns. One edge case: if GetExplodableComponents is lazy and reads shared state, AddRange still enumerates it eagerly within the same call, so timing doesn't change. A test should check that the returned components and their order are the same as before, with and without isToConsider2DContent.